When a report run fails and nobody has subscribed to ProcessReportCompleted, the caller's async callback is never told. The caller waits forever with no error. The failure should reach the callback's AsyncError in that case, so callers without an event handler still find out.

Today the AsyncError handler wrapped around the processing run turns the exception into an engine exception with GetEngineException. It raises ProcessReportCompleted only if that event has subscribers. If nothing is subscribed, the exception is dropped. The comment there says as much: callers without a handler never learn of the failure. I'll keep the event as the main channel, so subscribers see no change and the error is not delivered twice. Only when the event is null do I fall back to callback.AsyncError. I also guard against a null callback or a callback without an AsyncError delegate. The comment needs rewording to match the new behaviour.

The test should use a local engine with no ProcessReportCompleted handler and the "Size" = "2" parameter that triggers the expression failure. It passes an AsyncReportProcessorAction whose AsyncError captures the exception and signals a ManualResetEvent. The test waits up to 30000 ms and then asserts the result is an EngineException. The existing `error` variable then has to be initialised to null, because it is read after being assigned only inside a lambda.